The FGDC editor dialogs do not build because the designer code creates the element descriptor viewer under a namespace where that type is not found. The dialogs, including the new horizontal coordinate system editor, need to compile and show the element description pane.

The dialog's InitializeComponent creates `_elementDescriptorViewer` with the fully qualified name `Autodesk.Map.Metadata.FGDC.Custom.ElementDescriptorViewer`. Several files are being moved between `Autodesk.Map.Metadata.FGDC.Custom`, `.Custom.Dialog` and `Autodesk.Map.Metadata.FGDC`, and the viewer is probably declared in `Autodesk.Map.Metadata`. A fully qualified reference ignores `using` directives, so adding an import does not help. The name itself has to point at `Autodesk.Map.Metadata.ElementDescriptorViewer`.

I am keeping the fully qualified form because designer code uses it throughout, and a short name could become ambiguous as namespaces keep shifting. I still need to check the matching field declaration in the same designer file, which probably also spells out the type, plus any other designer files that create the viewer. I should also confirm that only one type of that name exists. The test is that the project builds and that an FGDC dialog, for example the horizontal editor, opens with the descriptor pane showing the focused element's description.